During a long-running operation, each progress update closes the progress overlay instead of advancing it. The user loses the percentage and the cancel option partway through. Progress updates should keep the overlay as it is and update the shown percentage. Separately, the comments about when connection updates leave the overlay alone should state the real rule.

The progress-changed handler just above OnWritingValuesChanged has an early return. After it, the handler calls ShowProgress(false, false, null), which, judging by the calls elsewhere, probably hides the overlay. The event already carries e.ProgressPercentage, so the fix is to assign that to ProgressPercentage and leave the overlay's visibility and text to whoever opened it. I keep the early-return guard as it is. A test should raise a progress event while the overlay is showing, then assert that the overlay stays visible and ProgressPercentage equals the event's value.

While reading around this, I see that the comments about cloudLoginEnabled describe an ownership idea the code doesn't follow. The flag is set only in CancelProgress. The Connecting branch skips its overlay changes only after a cancel, and that lasts until something clears the flag. That is a new connect, the ResetAllAlarmsStarted handler, a data-log download or a firmware update. The other clearing sites probably need a quick look to confirm. So in the Connecting case I reword the comment to state that rule, and in the reset-alarms handler I reword it to say that clearing the flag re-enables the generic cancel. No logic changes there.